On the customers list, a pull-to-refresh started while an earlier load is still in flight can end up showing the wrong data. The slower, older reply can land after the refresh and add its stale page to the list. When it finishes, it can also clear the busy state while the newer load is still running. Only the most recent load should fill the list and end the busy state.

In ExecuteLoadCommand, a load-more is dropped while a customer load is busy, but a refresh always goes ahead, clears the list and starts a new fetch. The earlier fetch is not cancelled. When its await on FindDossiers returns, it still processes result.CustomerIds into the list, and its finally block calls SetThisBusy(TaskType.TaskTypeCustomer, false) without any check. That clears the flag while the refresh is still pending, which lets a load-more slip in and mix pages.

I'll tag each load with a counter that is incremented on entry. After the await, a load whose number is no longer current returns without touching the list, and finally clears the busy flag only if this load is still the latest. I could thread a CancellationToken through instead, but I'm not sure FindDossiers takes one, and a counter is enough on the UI thread. The assistants view model has the same refresh path, so it gets the same treatment. A test should start a load, refresh before the first reply arrives, then let the stale reply land. It should check that only the refreshed items appear and that the busy flag stays set until the newer load finishes.